The Bonus scene's build-buy button and the menu/play buttons depend on a tutorial (help) controller being loaded. Without one, such as in a test scene or a scene set up without the tutorial, they probably fail. They should then act as if clicks are not blocked: the buy button shows, buying works, and exit/play switch scenes.

Right now the bonus buy script reads HelpController._this.BlockClickOnJob in four places: three times in the per-frame logic that shows or hides the button, and once in ClickBuy. BonusPanels does the same in ClickExit and ClickPlay. These calls always go through the static instance. If no HelpController is present, _this is probably null, so the click handlers throw before they do anything and Update throws when it reaches its first check. I could put a null check at each call site, but that copies the same guard six times across two files and is easy to miss the next time. So I'll give HelpController one static accessor, IsBlockClickOnJob(), that returns false when there is no instance, and switch every call site to it.

The buthide toggling needs no change. With no controller, nothing blocks, so the button is never hidden for that reason. A test should build the Bonus scene without a HelpController, run a frame, and check that the buy button is active. It should also check that ClickBuy advances the build and that ClickExit leads to the menu scene.